The SensorGeneric parameter panel shows Integer and UInteger values wrongly. A parameter holding bytes {7, 0} is read as little-endian by SDO, but the panel displays a huge number instead of 7. Writes typed as integers go out with the same wrong byte order. Integer fields should display and write the correct values, as Float already does.

Right now OrderBytesForDisplay and OrderBytesForWrite reverse the bytes for Integer and UInteger and pass every other format through unchanged. The doc comment says Float is left alone so BitConverter reads it in host byte order. SDO carries data little-endian, and the integer conversions the panel uses probably read little-endian too. Reversing first turns {7, 0} into {0, 7}, which is the wrong value. The fix is to drop the reversal so Integer and UInteger join the pass-through arm with Float, Hex and Binary, and to update both doc comments. I am not adding a reversal to the converters instead, because the SDO data is already in the order they expect. Write has to stay the mirror of display, so both methods change together. Otherwise a value the user types would be written back reversed.

In the existing accessor test, after writing {7, 0} to 0x6000:0, I will run the node's stored bytes through OrderBytesForDisplay for Integer and UInteger. I will then check that ByteArrayConverter.ToSignedInteger and ToUnsignedInteger, at 16 bits and offset 0, give 7. That fixes the end-to-end meaning of the values, not only the byte order.